The start scene manager fetches the AM build parameters in Start and then never uses them. It also depends on the AMConfigsParser namespace only for that call, and it has a stray double semicolon in the loader coroutine. The wanted outcome is the same start-up behaviour without the dead config read, the extra dependency or the stray semicolon.

In Start, after Init, the code assigns AMParseJsonConfig.GetAMBuildParams() to the local ambuildParams. As far as I can tell, nothing in this class reads that value. The ads-disabled and test-mode checks that follow probably get their flags some other way, but I still need to confirm none of them is meant to come from ambuildParams. If the local is truly unused, I delete the call and the using AMConfigsParser directive together. That cuts the compile-time coupling to the parser and skips a config read at start-up. One risk remains: GetAMBuildParams might do something on first call, such as caching or loading, that other code relies on. I need to check that before dropping it. The other files changing alongside this one may also be moving config access elsewhere.

The stray extra semicolon after the WaitForSecondsRealtime yield in Loader is only an empty statement, so removing it changes nothing. To test, I'll confirm the project compiles without the namespace import. I'll also check that the scene still goes through its countdown and interstitial, or opens the next scene at once when ads are off or in test mode, just as before.